Data entities disagree about which database their tables live in. Some say OPAC, some LIBRARY, some Lib, some POLICY_MGT, even though these tables all sit in the library schema. The OPAC parameters entity should report the library database consistently, so that connection routing and table metadata agree across entities.

Right now _OpacParameters sets DatabaseValue to TalratixDatabase.OPAC in its constructor. The two methods that build a Table object pass TalratixDatabase.OPAC.ToString() as the database name. So anything that routes by DatabaseValue, or reads the database string from the Table metadata, treats OPAC_PARAMS as living in an OPAC database. Sibling entities use Lib, LIBRARY or POLICY_MGT for tables in the same schema. I'm settling on TalratixDatabase.LIB as the single value rather than keeping per-entity variants. I'm also not adding mapping logic to translate old names, because a mapping would leave the inconsistency in place.

The comment above the first Table construction says it must mirror Table, DatabaseValue and IsView, so I change all three places in this file together. The table name, the "OpacParameters" label and the false IsView flag stay as they are. The same fix applies across the other entities. Whether the old enum members can be retired still needs a look at the remaining callers. A test should check that DatabaseValue and the database string in both returned Table objects are both LIB.